When the geoid lookup fails, the GNSS-to-plane coordinate conversion reports the ellipsoid height as if it were elevation. When the plane conversion itself fails, it returns a default coordinate instead of an empty one. Both failures should give empty values, so users don't get misleading heights or zero positions.

Right now a failed geoid lookup sets geoid to 0 and carries on. The returned height is PositionGroundWgsHgt minus zero, which is really the ellipsoid height shown as elevation. That error can be tens of metres and nothing flags it. A failed plane conversion returns new Coordinate(). That is probably all zeros, which looks like a real position and doesn't match the empty-valued coordinate the comment says is used for missing input.

The fix is to have both failure paths use Distance.DataEmpty. On a geoid failure I still return the good northing and easting in n and e, but the height is DataEmpty. On a plane failure all three components are DataEmpty. I keep n and e because the horizontal result is still valid. Callers that check for empty height should be looked at, since they will now see DataEmpty where they used to get a number. Tests should pin down both failure paths: valid n and e with an empty height when the geoid fails, and an all-empty coordinate when the plane conversion fails.